In the Story Builder, opening the dialog editor a second time carries over state from the previous opening. Once one encounter has a flora requirement, the flora dropdown stays locked for encounters that have none. Companions from the last opening pile up in the party. Characters left on closed hexes stay in the scene after Done is clicked. Each opening should start clean, and dropped characters should really be gone.

When the dialog scene loads, EditDialogMaster looks for an "m_" requirement and locks FloraDropDown if it finds one. Nothing ever enables it again, so the next encounter without a flora requirement inherits the disabled dropdown. SetUpPlayers clears PartyManager.AllParty but not PartyManager.Instance.Companions. LoadNodeUI destroys the companions of the last opening, yet the list still holds them, so every reopening probably adds to a list of dead references. On Done, characters with no CurrentHex are removed from CreatedChars so they are neither saved nor counted. Removing them from the dictionary also takes them off the list LoadNodeUI destroys, so their game objects stay behind.

The fixes are small and local. I set FloraDropDown.enabled back to true before the requirement check, so the lock only applies when a requirement exists. I clear Companions in SetUpPlayers next to AllParty. I destroy each off-map character's gameObject before removing it from CreatedChars. I keep these in the scene rather than widening LoadNodeUI's teardown, because these objects are local to this flow. A test should cover three things. The dropdown is disabled under m_ForestIsland, then enabled after switching encounters. Companions.Count stays at 2 on reopening. A character on a hex the Cave background closes leaves Inhabitant empty and leaves no CharMainHandle behind.